In the bot backup code, when a backup database has no local_match table, LoadMatchTable returns null, as it does on success, and leaves the out table null. Every caller therefore repeats its own null check and its own copy of the message "La table local_match n'existe pas.". A caller that forgets the check would hit a null reference instead of getting a clean error. The missing-table case should come back through the same error string as every other load failure. Callers should only need to test that one result, and the message should live in one place.

Right now LoadMatchTable reads the bot backup database for the given botLevel and takes the first entry of allLocalMatches into localMatchTable when one exists. It closes the read-only database and always returns null. Its doc comment says so outright: when the table is missing it returns null with localMatchTable still null, and callers must notice that themselves. Every caller does this. The round-adding path that sets hand letters, the NextRound path, AdditionalMinute, EndGame, and UpdateRemainingRoundTime each check the error string first. Then each checks localMatchTable for null and returns the same French message. The contract is split across two signals, and the message appears once per caller.

The fix is to make the loader report the missing table itself. After closing the database, I return "La table local_match n'existe pas." when localMatchTable is still null, and null otherwise. The out parameter stays null in that case, as before. Each caller then drops its second check, because a non-null error string already covers it. I'm keeping the out-parameter-plus-error-string shape rather than throwing or returning a nullable tuple. That matches the style of SaveGame and the rest of this class, which pass error strings upward, so the public methods' return values don't change.

On edge cases, the database is closed before the new return, so the missing-table path still releases it. If an exception path or a catch in LoadMatch leads into this, I should check that it still produces an error string and does not fall through with a null table. In EndGame the load sits inside a branch that assigns to an outer error variable. Returning early there behaves the same as before, because the old null check also returned. The doc comment needs rewording so it no longer tells callers to check for null. I should also search for any other callers of LoadMatchTable that rely on a null return with a null table.

Tests should use a backup file with no local_match table. Each public entry point should return exactly "La table local_match n'existe pas." and must not throw. A valid file should still load and return null, and the update should be saved.